The completion handlers for sign-in, de-install, document upload, last shipping info, device removal confirmation, the Sertifi lease steps and payment report which service replied using bare integers (0, 6, 15, 16, 17, 18, 19). The receiving side is moving to named service identifiers, and these raw numbers can silently drift out of step with it. Each handler should report its service code through the same named identifiers the receiver switches on, so sender and receiver plainly agree. The numeric values that reach listeners must not change.

Each completion handler here reads its service's ApiResponse (or the sign-in view model's SignInAPIResponse) and calls SetViewModelEventArg with the message, the result, a hard-coded ServiceNameCode and the response object. Sign-in passes 0, de-install 15, document upload 16, device removal confirmation 17, last shipping info 18, payment 19. Both Sertifi lease steps pass 6: the token step passes null when it reports instead of continuing, and the final step passes the SertifiLeaseResponseModel response. The comments next to most of these calls repeat the numbers so a reader knows which code goes with which service.

The problem is that these integers only mean something because the receiving switch uses the same ones. In the dashboard-style handler the switch on e.ServiceNameCode is being rewritten to case on (int)APIConstant members such as Login, INFO_TILES, GET_TOKEN_SERTIFI and CUSTOMER_LEASE, and the other sign-in handler moves to (int)APIConstant.Login as well. If this file keeps literals, the two sides agree only by accident, and a later renumbering in APIConstant would break the routing without any compiler complaint. A wrong code matters at runtime: the receiver casts e.ServiceResponse to a specific Response<T>, so a mismatch ends in a cast failure or the wrong branch.

So I replace every literal with the matching APIConstant member cast to int: Login, DeInstall, DeinstallUploadDocument, DeInstallLastShippingInfo, DeInstallDeviceRemovalConfiration, GET_TOKEN_SERTIFI and Payment. I use the existing member names exactly as spelled, including the odd spelling of DeInstallDeviceRemovalConfiration, and do not rename anything in the same step. I keep the int cast rather than changing SetViewModelEventArg to take the enum, because the receiver still compares against an int ServiceNameCode and the other files use the same cast form. Changing the signature would reach every caller for no behavioural gain.

What needs care is that the numbers stay the same. I still need to check in the APIConstant definition that Login is 0, GET_TOKEN_SERTIFI is 6, DeInstall is 15, DeinstallUploadDocument is 16, DeInstallDeviceRemovalConfiration is 17, DeInstallLastShippingInfo is 18 and Payment is 19. The existing comments and literals say which code each service uses, so they are my reference. If any member has a different value, the swap quietly changes routing. Both lease steps deliberately share GET_TOKEN_SERTIFI, and that stays so. The null response from the token step still goes to the same case as before, so its handling on the receiving side does not change.

The comments that quote the numeric codes stay where they are. They still describe the values correctly once the enum is confirmed, but they now restate something the code names, and they will go stale if APIConstant is ever renumbered. Beyond this file, other places that raise or switch on ServiceNameCode with literals probably deserve the same treatment, and I should search for them rather than assume these files are the only ones.

A test should pin down the numeric value of each APIConstant member used here against the codes above, so a renumbering fails loudly. It should also check that each handler raises its event with the ServiceNameCode the consumer's switch expects, and with a ServiceResponse of the type that branch casts to. For the lease flow, it should check that both steps report GET_TOKEN_SERTIFI, with null from the token step and the lease response from the final step.